The label summary test covers linking a label to an operation with ">>" and Save, and checks that the printing engine then finds it. It never checks the reverse. A user who presses "<<" on a linked operation and saves should see the link gone from the library, while the designed label itself stays in the master list. That path needs coverage so that a regression cannot remove labels or leave stale links.

Today LabelSummaryLinksTheLabelToItsOperation links a label with ">>", saves, reopens the screen as `again`, and confirms that the printing engine resolves the label for the operation. It only reaches PrinterNotFound, so the lookup succeeded. The test then disposes the screen. Unlinking is never exercised on a row that is actually linked. The only "<<" check is the empty-list case, where the screen asks for a highlighted row. So I extend this test rather than write a new one, because the reopened screen already has the linked row in place.

Before `again.Dispose()`, I focus and select row 0 of the operations grid, since the empty case shows that "<<" needs a highlighted row. Then I click cmdRemovePrintingLabel and Save. I expect exactly one message box from Save, the same single answer the link path expects. The assertions pin the database: CPLABELLIBRARY, which is probably the link table, must drop to zero rows, and CPLABELLIBRARYMaster must still hold one row. That guards against an unlink that also deletes the designed label. I also extend the header comment to say that "<<" with Save drops the link again.